Several classes, including the letter collection timer and word refresh logic, carry single-use local variables and redundant casts that add noise without meaning. Tidy these spots so the code reads directly, while keeping behaviour exactly as it is today.

In the remaining-time property getter, I copy nextWordTimestamp.Value into a local, subtract DateTimeUtils.ToTimestamp(DateTime.Now) from it, and cast the result to long before clamping it at zero with Mathf.Max. Refresh stores GetRandomWord(collectedWords.Value) in a temporary only to assign it to CurrentWord on the next line. Neither temporary is reused. The same pattern appears elsewhere: a window alias in the config logging command, a stored window before Show, a delegate cast in the back handler sort, and an awkward pattern match in analytics.

I will inline these values and drop the cast. That is only sound if both operands of the subtraction are already integral, probably long. If either is floating point, assigning without a cast will not compile. I still need to check the types of nextWordTimestamp.Value and ToTimestamp's return. The int cast and the clamp at zero stay, so negative differences still yield 0. Refresh keeps the same order: word first, then CollectedString cleared and TimerBoostCount reset. A test should pin the timer reading 0 once the timestamp has passed, and that Refresh resets the string and boost count.